Saved filter settings, imported configurations and other callers name filter conditions with words our condition enum doesn't know, such as Like, NotLike, LikeLeft, GreaterOrEqual or NullEmpty. Loading them fails or loses the condition. They should load as the matching existing condition. We also need "month equals" and "year equals" conditions for date fields.

The condition enum currently ends at NotInList = 9. Any name outside its members can't be parsed, so settings written with other vocabularies break. Related enums in the models are getting the same treatment. I'll add alias members that reuse existing values: Contains, NotContains, StartsWith, GreaterEqual, LessEqual, NotNull and IsNull. Each alias gets a Description, so an alias parses to the same value and keeps a readable caption. This is simpler than a separate mapping table at every parse site. LikeRight gets the explicit literal -5, and I need to check what, if anything, already uses that value. MonthEqual = 10 and YearEqual = 11 are genuinely new conditions.

Aliases share values, so ToString and GetName may return an alias name instead of the original. Anything that lists Enum.GetValues for a combo box would also show duplicates. The filter UI and serializers probably need to de-duplicate by value or read the Description. The filter evaluation code still needs a look so the two new conditions actually compare month and year. Tests should pin down that each alias parses to the intended value, and that round-tripping a saved filter keeps the same condition.